When a log or record file is being read while it is written to, lines written through WriteLineFile and the array-range write method can silently disappear. This happens on Mono in particular, because these writers do not share the file the way the chunk writer and ReadFileString already do. Errors are swallowed, so nobody notices the loss. Every write path should coexist with an open reader so that a session's log or record receives all its lines.

The first write method in this area already opens its FileStream with FileShare.ReadWrite, in either Append or Create mode depending on isAppend. Its comment says this mirrors ReadFileString, so that a session's log keeps taking chunks while someone reads it. WriteLineFile and the method that writes the half-open range [startIndex, endIndex) don't do this. They use the StreamWriter(filename, isAppend, encoding) constructor, which does not ask for that sharing. If a reader holds the file, the open can fail, most likely on Mono. The exception lands in the empty catch and the line is dropped with no sign.

I don't want to copy the FileStream expression into two more places. Instead I'll pull it into one private static helper that takes filename and isAppend, and have all three writers call it. That keeps the mode choice, the sharing flag and EncodingHelper.GetEncoding() in one spot, so the paths can't drift apart again. The rationale currently sits in a comment inside the first method, so it moves to the helper's summary. The swallowed-error note stays where it is. Behaviour should otherwise be unchanged: Append still creates a missing file, and Create still truncates, which is what the old constructor did for false.

A test should open a file with a reader that shares read/write, the way ReadFileString does. It should then call WriteLineFile and the range writer, both appending and not, and check that the content actually arrives. Since failures are silent, the assertion has to be on the file contents.